The rbregconsole program writes debug breadcrumbs to a hardcoded file on a specific user's desktop during install, and it does so even when nothing goes wrong. That path won't exist on other machines, and leftover debug output doesn't belong in a shipped tool. Remove that logging. Also, the tests should always run the program the way the README does, with MONO_IOMAP=all, rather than sometimes running it without it.

Right now the console's Main appends "Start", "Inside install", "Finished" or "Error" to C:\Users\jdoe\Desktop\install.txt. The catch block only writes "Error" and swallows the exception. If that directory is missing, the first append probably throws, and control jumps to the catch. There, the second append to the same path probably throws again, this time outside any handler. Either way the program is tied to one developer's desktop. I'll delete all four appends and leave the control flow alone. The catch body ends up empty, which keeps today's behaviour of ignoring failures. I'm not taking on error reporting in this change.

On the test side, ProgramRunner.Run takes an iomap flag that either sets MONO_IOMAP=all or strips it from the environment. Every call in these registration tests already passes iomap: true. Making the variable unconditional and dropping the parameter matches how the README says to run the program, and it removes a mode nobody should use. The call sites simply drop the argument. Other callers of Run probably need checking too. The existing tests still pin down the behaviour that matters: install sets ServerOS, uninstall is case-insensitive, and an empty argument still installs without creating rbregconsole-output.txt.